The AviaMx GUI form no longer builds against the updated shared logger and GUI libraries: the connection-mode value it checks has been renamed, and its OnNewData now collides with an inherited member. It should build cleanly and still refresh every parameter when data is played back from a file.

In OnNewData the form walks the received parameters. It updates a node only if that node's timestamp is at least the list's timestamp, or its name starts with "EXT", and its value is not assumed. Because && binds tighter than ||, this test is skipped entirely when dataLogger.connectionMode is the offline mode. The shared DataLogger has dropped the OFFLINE name; the other GUIs now use ConnectionModes.File for the same idea. I keep the condition exactly as it is and change only the enum member. That way, file playback still shows every parameter, and only nodes with dataValid set get their values written.

OnNewData now appears to hide a member of the base form. I mark it new so the hiding is explicit. I use new instead of override because I have not confirmed that the base member is virtual, or that callers reach it through the base type. That dispatch path still needs a look. Other enum renames in the shared libraries may also affect this project, so I should check them.

A test should pin two cases. In File mode, parameters with stale timestamps or assumed values still update. In live mode, those parameters are skipped.